Calling startServer on a server that is already running a game must be refused and must leave that game exactly as it was. In particular, a hosted game must not quietly turn dedicated and keep running after its host leaves. This behaviour needs a test.

The risk is a second startServer call reaching a server that already has a started game. It might overwrite part of the running state before it fails. The boolean argument is probably the dedicated flag, so a partial overwrite could leave a normal hosted game behaving as dedicated, and it would not shut down when its host leaves. Checking only that the call throws would miss this, so the test also has to show that nothing changed. I am adding a test in this file rather than changing server code. The test can be wrong about current behaviour, and if it fails that points at the server.

I use Net.StartGame with a host, wait for command_assignGameHost, and send command_RequestStartGame so the game is actually running. Then I call startServer again on a fresh Net.FreePort() with dedicated set, and assert that it fails. Next the host drops. A non-dedicated game should stop, and after that a restart should succeed, so I retry until a restart succeeds or Net.Wait runs out, sleeping between attempts. A finally block disconnects the server whatever happens.